When the new-player guide puts up a blocking arrow, it is meant to dim the screen around its target and stop clicks elsewhere. Today the arrow only stores the clear rectangle; nothing dims or blocks, and the guide is never marked as blocking. A blocking arrow should visibly dim and block the rest of the screen until it goes away.

Right now AttachGuideArrow with the blocking overload sets m_bBlocking and keeps m_BlockingTL and m_BlockingBR, but nothing uses those points to draw or block anything. The fix is a shared block overlay, GuideBlockControl, that shows and hides around a rectangle. The arrow tells it to show when it attaches, sets NewGuideData.m_GuideBlocking, and undoes both when it detaches. In MainGame.LoadCommonUI I load that overlay with the other shared overlays, LoadingControl and Loading_StageCtrl, and leave it active. It needs to be a lasting, game-wide object like them. If each arrow made its own copy, or each window did, a window closing would take it away while blocking is still set.

One edge case is a window closing while an arrow is still up. The detach path has to clear the block and the flag too. Tests pin that down. A blocking arrow sets m_GuideBlocking, and GuideBlockControl/m_BlockRoot exists. Going from one tab's arrow to the claim arrow keeps blocking on. Closing the window turns it off and takes m_BlockRoot away. Test teardown resets the flag.